Reordering rows in the todo list by drag and drop is unreliable. When the pointer is over a row's text box, the list refuses the drop, because that box only accepts text. It also does not keep rows that cannot be dragged (for example finished items) in place. Dropping an item on one of those rows, or in the empty space below them, moves it in among them or to the very end. Any drop over a row should work. An item dropped on or below the rows that cannot be dragged should land just after the last row that can.

Today the helper hooks the bubbling Drop event and relies on the ListView's AllowDrop. Each row contains a TextBox, and the drag data carries an object of type T, not text. So while the cursor is over the TextBox, the box's own drag-over handling probably reports no effect and the drop never reaches the list. The fix is to listen on the tunnelling events instead. In a new PreviewDragOver handler, when the data holds a T, I set the effect to Move and mark the event handled before the TextBox sees it. I also move the drop handler to PreviewDrop. I still need to check whether listView_Drop marks the event handled on every path it takes, so that the TextBox does not also act on the drop.

The second problem is where the item lands. The current rule sends a drop that hits no row to the end of the collection, and a drop on any row to that row's index. That lets a draggable item end up among or after the rows whose ICanDrag.CanDrag is false. Those rows should stay together at the bottom. My approach is to scan back from the end for the last row that can be dragged. If the target is null, or is a row that cannot be dragged, the new index becomes that position. For an item arriving from outside the collection (oldIndex below zero), it becomes one past that position. I prefer this to simply refusing drops on fixed rows, because dropping "down there" is a natural gesture and should still mean "as low as allowed".

The same "can this be dragged" test is now needed in two places, so I am pulling it into a static CanDrag. It treats anything that is not ICanDrag, including null, as draggable, which matches the existing check in the mouse-down handler. There are edge cases to consider. A dragged item is always draggable, so its old index can never be past the computed last. If every row is fixed, last is -1 and an outside item goes to index 0.

Tests should pin down three things. A drop over a row's text box should reorder the list. A drop on a fixed row, or below all rows, should place the item right after the last draggable row. An item from outside the list should be inserted one past that row.